The reasons we record for synthesis being toggled use vague names (User, Admin, Application, None) that no longer say where a toggle came from. They should name the actual source: UI, login, admin status, heartbeat, agent deactivation. There is also no way to record a user-aborted toggle or no toggle at all.

SynthesisContext labels why synthesis changed state. Today it has User, UserPreference, Admin, Application, Cache, Deactivation and None. Those names describe roles loosely rather than the code path that caused the toggle. I am renaming them to UserUi, UserLogin, AdminStatus, Heartbeat, AgentDeactivate and Undefined, in line with the wider renames of SynthesisAvailability and AudioSessionState members. Cache keeps its name. I am adding two members: UserUiAbort for a toggle the user cancels, and NoSynthesisToggled for when nothing changed.

I keep each renamed member in its position with its existing Description text. I append the new members at the end, so the numeric value of every existing member stays the same. Any value that is persisted or sent by name will still change, so where these names are serialized still needs a look. Every reference to the old names has to be updated. A test should pin the names and descriptions, especially UserUiAbort and NoSynthesisToggled.